In the project-scheduling screen, when no task is left without predecessors, the error message appears but the input is still processed, and correcting the entry then validating again does not work reliably. Precedents separated by semicolons should also be accepted, like commas.

Right now the Transporteur constructor calls Niveau, which shows the "Saisie erronée. RECOMMENCER." message when every task has a predecessor. But it then goes straight on to Début_tôt, Début_tard and the rest with level 0 left empty. The page code also hides tableau1 and shows tableau2 regardless, so the user can't return to the grid to fix it. I'll make the constructor stop after Niveau when level 0 is null, and expose that through a small public check. The page checks this after building Transporteur. If it fails, it keeps tableau1 visible and clears the rows already added to tableau2, because the next click rebuilds them. The empty-precedent branch should also return straight after its message.

The precedent parser skips only spaces and commas, so "A;B" becomes one unknown name. Skipping ';' as well is the least intrusive fix.

Tests should check two things. First, that "A:3:0","B:2:A" produces the dialog and that after typing "-" and validating the duration is 5. Second, that "C:2:A;B" gives levels A,B then C and a duration of 7.